The constructors of PrinoVanChangeEventData take parameters named obj1, obj2, obj3, obj and obj1. Those names don't say which argument is the source, the old value or the new value. Callers and IDE hints should see meaningful names so arguments aren't passed in the wrong order.

PrinoVanChangeEventData has two constructors. One is public and forwards three untyped objects to its base. The other is protected, marked HideFromJava, and forwards SerializationInfo and StreamingContext. Both use placeholder names. The base class TSSingleEventData documents its argument order as source, old, new, and it is getting the same renaming. It makes sense for this subclass to follow it. I'll call the three values source, oldObject and newObject, and the serialization pair info and context, which is the usual .NET convention. Because all three arguments are plain object, the compiler can't catch a swap. Names are the only guard.

This is a rename only, so behavior stays the same. Argument order and base calls are unchanged, and the NoInlining attribute and static initializer stay as they are. The one caller-visible effect is on named arguments: any call that used obj1 and the rest by name would stop compiling. I should search for those, and probably look at other subclasses of TSSingleEventData for the same cleanup. A build is enough to check the rename. A quick test building the event should confirm that source, old and new still land in the right fields.